The app's own namespace is called Timer, and the bare name Timer in the hotkey monitor and the numeric spinner collides with it. That makes these files fragile to build, especially alongside the new test code that refers to Timer.Config. Both should compile unambiguously with unchanged timer behaviour.

The hotkey monitor declares a file-level alias that maps Timer to System.Timers.Timer. It then uses that alias for the _KeysPressedTimer field and for the 30 ms polling timer it builds in the constructor. Other code uses Timer as a namespace, as in Timer.Config and Timer.Properties.Settings.Default. An alias with the same name as a namespace is probably a compile error, and at best it is confusing. The spinner control writes a bare Timer and means the WinForms one, and that name can likely bind to the namespace instead.

I could rename the alias to something like TimersTimer. I would rather drop it and spell out System.Timers.Timer and System.Windows.Forms.Timer at each use. There are only a few uses, and the full names make clear which timer each class depends on. The using for System.Timers stays, because the Elapsed handler probably still needs its event args. The interval, the Elapsed wiring and the spinner's 250 ms Tick stay as they are. The project should build with the test code, and a test should confirm that the monitor still polls and the spinner still repeats.